Every call on the API base class has to name an HTTP verb, even when it is a plain GET. A new service for appointment lists, details and actions is about to make many read-only calls, and spelling out the verb each time is noise. The goal is that callers can leave the verb out when they mean a GET, and that calls which do pass a verb behave as before.

Both ExecuteRequest overloads take a required httpMethod. The untyped one forwards to ExecuteRequest<NoContentData>, which passes the verb to CreateRequest, and that builds a new HttpRequestMessage from it. HttpMethod is a class, not an enum, so it cannot be a compile-time default. I can't write HttpMethod.Get as the default. The choice is to make the parameter default to null and resolve it in one place.

I'll give httpMethod a null default on both overloads. The untyped one forwards it as it is, and CreateRequest swaps null for HttpMethod.Get just before constructing the message. A short comment there will say that a request with no verb is a GET. The resolving happens only in CreateRequest, so any later path into it behaves the same way. An explicit null now means GET too, where before it probably failed when the message was built. The parameter still comes before body and fileContentModel, so a POST with a body still names its verb. Callers that pass a verb are unchanged. A test should check that a call without a verb, typed and untyped, sends a GET. It should also check that a passed verb like POST is kept.